The pump definition's fitted curve coefficients A, B and C can be changed from outside the class, even though they should only come from the internal curve fit or be cleared by Reset. A caller can overwrite them and leave the definition inconsistent with its head/flow data. The coefficients should be read-only to other code while the class still fits and resets them.

Right now the class writes its coefficients through the A, B and C properties themselves. Reset sets them to Double.MaxValue, which is the "not computed" marker, and copies that into the initial guesses m_doubleia, m_doubleib and m_doubleic. The fit routine assigns curveFit.Coefficients[0..2] when it converges in fewer than 500 iterations. The curve generation path reads A to get the shutoff head that bounds ComputeGenericPumpCurve. Because the class relies on those setters, they have to stay reachable. That is what keeps other code able to overwrite the values.

I plan to give the class private backing fields a, b and c and make every internal read and write go through them. The public A, B and C then become getters only. Keeping the setters and checking the value inside them would still let callers push numbers past the fit, so I'm not doing that. Reading a instead of A in the curve generation also keeps that path clear of any logic the getter might gain later. The Double.MaxValue marker and the way the initial guesses copy the reset values stay the same. Other code that assigns A, B or C needs a look, since it will no longer compile and probably has to call the fit instead. A test should confirm that after Reset all three properties read Double.MaxValue, and that a successful fit exposes the fitted coefficients through A, B and C.